One AlgorithmIdentifier test builds several objects and disposes them straight away without checking anything. These lines make the test look broader than it is and only fail if a constructor throws. The test should keep only checks that pin real behaviour.

The test currently asserts that RSASSAPSSParams built with a SHA-256 AlgorithmIdentifier and 64 reports a salt length of 64. It then constructs AlgorithmIdentifier three times and disposes each one: from the predefined RSASSA-PSS enum with pss, from an ObjectIdentifier wrapping that enum with pss, and from the SHA-1 digest type with an empty AlgorithmParams. Last, it asserts that the unknown digest type throws PDFNetException. The three middle constructions verify nothing except that no exception is thrown, so they add noise without meaning. I am trimming the rest of the suite in the same spirit, merging the option tests and turning /// doc comments into plain comments.

I could add assertions to those constructions instead. I would rather drop them than invent getters to check, and the salt-length and throw assertions stay unchanged. One thing still needs a look: whether `pss` is used anywhere else in the method once these lines go. If it is not, it should probably go too, so the test carries no dead setup. I should also check whether other tests still exercise these constructor overloads.